The mouse report parser and the macro and LED code borrow unrelated named values as protocol numbers. Sensor and LED settings such as Pixel_Threshold_2, Min_SQUAL_Run_Default, Current_Lift_cut_off, DPI, LEDZONE7_Color_7_R and WheelUpParameter3 stand in for nibble masks, button indexes, bit positions, the macro length limit, checksum bases, command and ack bytes, and the DPI step. The code is hard to read, and it breaks quietly if any of those settings changes. Each protocol value should be stated directly, and the DPI report should always scale by a fixed 100 per step.

Today the handlers for report 160 and the app-launch report mask nibbles with `& Pixel_Threshold_2`. The button decoding indexes `ButtonState` with names like `Min_SQUAL_Run_Default`, `Current_Lift_cut_off`, `Pixel_Threshold_1`, `Min_SQUAL_Run_1`, `Min_SQUAL_Run_3`, `DPI`, `DPIONOFF` and `DPI1X_Low/High`, `DPI1Y_Low`. These sit next to plain literals like `ButtonState[10]`, `[16]` and `[17]`. The surrounding pattern makes clear what they have to be: bits 4..0 of `ButtonByte1` go to indexes 11..15, and bits 5..0 of `ButtonByte2` go to 18..23. The 16-bit decoder uses the same names as bit positions 15 down to 11. The macro path uses `LEDZONE7_Color_7_R` as the length cap, `LEDZONE2_Color_4_B` as the checksum base, `LEDZONE1_Color_2_B` as the command byte, `WheelUpParameter3` as the expected ack byte, and `Current_Lift_cut_off` as the read-back report size.

The cause is coupling between values that share a number by coincidence. A sensor threshold or an LED colour component has nothing to do with where a button bit lands or what the device echoes back. If any of those fields is ever retuned or reassigned, the parsing and the macro handshake shift with it, and nothing flags the problem. The existing comments even apologise for it: one says the mask only works "assuming Pixel_Threshold_2 is a 0x0F mask", and another warns that the named indexes "must stay within the array". So I'll write each value where it is used: 0x0F for the nibble masks, 11–15 and 18–23 for the button indexes, and 15..11 for the 16-bit positions. For the macro and LED code that means 510 for the cap, 0xFF for the checksum base, 0xC6 for the macro command, 0xB0 for the ack, 0x0C for the report size, 0xC4 for the LED command, and 0xFA for the interrupt colour command.

I considered a second option: define properly named protocol constants instead of literals. Most of the neighbouring code already uses bare literals like `0x0a`, `0x01` and `ButtonState[16]`, so literals keep it consistent. They also let each comment state the number plainly. I'll leave the existing named fields alone, because other code probably still uses them for their real purpose. That needs a quick look before anyone is tempted to delete them.

The DPI scale is the one place where behaviour may actually change. It currently multiplies by `B10Parameter2`, and the comment's own example uses a step of 50. The report's unit should be fixed at 100 per step, so `(3 + 0*256 + 1) * 100 = 400`. I need to check what `B10Parameter2` holds today. If it isn't 100, DPI values reported to `ProfileDPI` will change, and that is intended.

Edge cases to keep exact. In `checkMacroLength` the comparison stays a strict `Count > 510`, both the first check and the re-check after trailing key-downs are dropped. The checksum stays the two's complement `0xFF - sum + 1`, computed only when the sum is non-zero. The ack test still requires the status byte to be 1. The `ButtonLSB == 0x0b` case in the other button report has to line up with `ButtonState[11]`. The LED `Color` array still needs at least three elements.

A test should feed report 160 with known bytes and assert the four nibbles and the 100-per-step DPI values. It should toggle each bit of `ButtonByte1` and `ButtonByte2` and check that the matching index flips, and check the 16-bit press/release pairs. For macros, it should assert the trimming threshold at 510 and 511 entries, the checksum value, and that a read-back of ReportID, 0xB0, 0xC6, 1 is accepted while any other ack byte is rejected.